If a new notification comes in while the current toast is sliding out after being dismissed, it reuses that closing window, and the window then vanishes with the new message still in it. A new toast should appear and stay visible even when the old one is still animating away.

Today only the Closed handler clears the static `current`. Dismiss stops `autoClose` and starts the slide-out animation, and Close runs only after that animation ends. During that time `current` still points at the dismissed window. A call to show a toast in that window finds `current` non-null, writes the new title and body into the dying card without sliding it in, and the card then closes. The message is lost.

I'll clear `current` in Dismiss when it refers to this instance, so the next call builds a fresh window at once. That opens a second problem: the old window's Closed handler fires later and would set `current` to null while it points at the new toast. So the handler should clear the field only if `current` is still the sender. A test should dismiss a toast and show another before the animation ends, then check that the second toast survives the first one's Closed event and that a later call reuses it.